When the phone is cast to a display, the display's lobby should list the same players as the phone's lobby, including a robot the host adds there after the cast starts. The cast test only checks that no exception appears, so a display that drops or lags behind the phone's players would go unnoticed.

The cast test connects to a cast device and starts a single game. It steps through the lobby, starts the game, opens the cast menu and disconnects. Its only check is that "Exception" never appears in the output. It never looks at what the display's lobby lists. I want the scenario to add a robot from the host section with btnAddRobot while casting. Then it should show both settingsPlayers/groupPlayers on the phone and UICast/settingsPlayers/group on the display, and count the printed txtName lines under each prefix. The phone should hold 4 players, probably the starting seats plus the robot, and the display must match that count. Comparing the display against the phone's count, rather than hard-coding both, keeps the failure message about the thing that matters.

For the display's player rows to build at all, the cast screens' avatar rings need the same setup as the phone's in the harness host. That covers settingsPlayers/group/player0/waistRing and the game screen's rings. Otherwise the display could throw before it lists anyone. Lists built from pooled cards can carry inactive copies with the same name. So I count only lines that start with the group's prefix and contain "/txtName: ", which keeps other text out of the count.